The test host's simulated ship can't exercise the build-mode lifecycle of the threat computer console. There is no way to enter build mode and place, store or unstore the console from a command, and the ship has no other placeable furniture on the placeable-objects layer, so the game's placement path and its sounds never run. We need the host to reproduce moving, storing and taking out the console, so the furniture attach and detach behaviour can be checked outside the real game.

Right now World defines layer 26 as "PlaceableShipObjects" with a literal number, and the ship has a ShipBuildModeManager whose placementMask is the room layer. Nothing in the ship actually sits on the placeable layer, though. The console is the only PlaceableShipObject the host knows about. The command handler is gaining build, place, store and unstore. Placing goes through ShipBuildModeManager.PlaceShipObject, and that code probably expects other placeables to exist in the ship and to carry a placeObjectSFX and an AudioSource. Without them, the host path would differ from the real game.

I'm naming the layer as PlaceableLayer and using that constant in DefineLayer, so the literal isn't repeated. Then I add one piece of the game's own furniture to the ship: a FileCabinet box on that layer, with a non-playing AudioSource and a PlaceableShipObject. Its placeObjectSFX is a silent clip named like the game's large-furniture sound, one channel, 22050 samples at 44100 Hz. I'm building this from the existing Box helper rather than a prefab, which fits how the rest of World constructs the ship.

Storing despawns the console, so its instance is destroyed before Detach runs. Detach's Unity null check would then skip cleanup, so the furniture side has to compare by reference. Place must refuse to run outside build mode, and unstore must refuse when the console isn't stored. A test should do build, then place, then store, then unstore. It should pin down that the console lands at the given ship-local X/Z with its yOffset, that build mode ends after placing, that Detach logs on store, and that the console attaches again after unstore.